Test helpers that run an external program sometimes hang. When started from the many-threaded test process, a program occasionally never exits, though run alone it always finishes. The suite then stalls and fails spuriously. Runs should recover from such a hang and not report a false failure.

Today `Run` starts the program and reads stderr asynchronously. It reads stdout synchronously with `ReadToEnd`, then asserts that `WaitForExit(120000)` succeeds. If the child never exits, the synchronous stdout read can block before the timeout is reached, since the pipe may never close. Even when it does reach the wait, a hang fails the test after two minutes and leaves the process alive. The hang appears only under the parallel test host, so the likely cause is environmental, not the program itself. Retrying is a reasonable answer; trying to find every spawn-time race is not.

I'll read both streams asynchronously so the wait is what bounds the call. I'll shorten the timeout to 60000 ms and kill the stuck process so its pipes close and disposal doesn't leak it. Then I'll start it once more. On a second timeout the assert should still fail with the same "did not end" message, so a real hang is still reported. A test would ideally check that a program that always hangs fails after two attempts.